The per-renderer material setup loop keeps a local variable that only aliases the shared atlas texture. This adds indirection and suggests per-renderer texture choice that does not exist. The loop should read the atlas directly, with material assignment and the log output unchanged.

Inside the loop over every Renderer in the object (inactive children included), the code copies Atlas into a local named used. It then passes used to SetTexture on the first matching texture property and reads its name, width and height for the "material set" log line. Nothing reassigns used between those points, so it is always just Atlas. A reader could easily take it as a hook for choosing a different texture per renderer, and that is misleading. I will drop the local and refer to Atlas directly in both places.

I am choosing this over hoisting the alias outside the loop because a second name for the same texture adds nothing. The null check in the log stays as it is, so a missing atlas still logs "NULL". If anything could change Atlas during the loop, the behaviour would differ slightly, and that is probably not possible here. A check should confirm that each renderer's material still gets the atlas on the first property it has, and that the log text is the same as before.